When the form scaler resizes a form, controls inside a container such as a panel end up shifted and lose their place: their vertical position is computed as if they sat under the menu strip. Scaled fonts also drop their style, so bold or italic text turns regular. Nested controls should scale relative to their own container, and fonts should keep their style.

The scaling loop walks every recorded control in originalSizesAndPositions and sets its bounds. The new Y is topOffset plus scaleY times (originalY minus topOffset). That is right for direct children of parentControl, which sit below the menu strip. A control nested in a panel, though, has Y relative to the panel's client area, so subtracting and re-adding the menu height moves it wrongly. I'll use topOffset only when control.Parent equals parentControl, and zero otherwise. Then a nested control scales as plain scaleY times originalY. The Font constructor call passes family, size and unit but no style, so each resize silently resets the style. Passing control.Font.Style fixes that.

The test should give the top-level button a bold font and check it is still bold after the resize. It should also add a panel holding a button at (10,10,20,20) and check that doubling the client area gives (20,20,40,40). The existing checks for the top-level button, menu height and menu position stay as they are.